The component converter falls behind the rest of the rendering code. Its Evaluate promises any kind of XML node but collects only elements, so plain text a component renders probably cannot pass through. Its automatic id also builds its expression in a way that no longer matches how the shared expression helpers are called. Components should render whatever nodes their content yields, and automatic ids should keep working.

Evaluate is declared to return IEnumerable(Of XNode), but it collects into a List(Of XElement). Content is probably converted elsewhere into general nodes now. For example, "TEXT NODE" elements hold literal text and probably come back as XText rather than elements, and such nodes cannot go into an element-only list. Casting or filtering them would lose text, so the right fix is to widen the list to List(Of XNode). The return type already allows that, and callers are unaffected. I still need to check the body for any place that treats items of result as XElement.

In Variables, the id expression is built with ToExpression(Of String)(componentNameId & id), which uses the helper as a plain function. Elsewhere ToExpression is used as an extension on the value, as in text.SydadexSerialize.ToExpression. So I call it the same way on the concatenated string, and the id stays the same text. A test should render a component reached through a CmlComponentReferenceConverter whose content includes a text node, and check that the text appears. It should also check that AutomaticId still yields an "id" variable equal to componentNameId & id.